The oscilloscope window cannot zoom into a captured trace: after a capture there is no way to drag over a region and see it enlarged on both the time axis and the secondary value axis, then press zoom again to return to the full view. The FFT view also needs to show a real magnitude spectrum of the capture, never negative, with a sine's peak away from the DC bin. Both are needed to inspect captured drive signals in detail.

In the scope form, btnStartTrigger_Click starts a capture that fills MyChart's first series, and btnZoomIn_Click and btnScopeFFT_Click exist as handlers. I still need to check how they behave now. Probably zoom does not switch the chart into a selection mode, and the FFT output is either the raw signed signal or complex parts, not magnitudes. I want btnZoomIn_Click to work as a toggle. The first press arms a left-button drag on the chart. On mouse up, the dragged rectangle sets the ScaleView of AxisX and also of AxisY2, since the traces plot against Y2. The second press resets both views. I prefer to apply the zoom myself in the mouse handlers rather than rely on the chart's built-in cursor selection, which only zooms one axis at a time.

For the FFT, series 1 should hold 1024 points, each the magnitude of a bin, so no value is below zero. The test drives the form through UI.Call on the private handlers, feeding OnMouseDown at (200,100) and OnMouseUp at (400,200). It checks that AxisX is zoomed to less than half its range, that AxisY2 is zoomed, and that a second press clears the zoom. It then waits for 1024 non-negative spectrum points and checks that the largest bin has an index above zero, so a DC-dominated or signed result fails.